The paged query for question elements (MS70_Questions_ElementInfo) builds SQL that breaks or pages wrongly. Asking for more than one sort field repeats "order by" for each field, which produces invalid SQL. Even with a single field, the sort clause ends up after the filter conditions and not where the row numbering reads it. Paging must number rows by the requested sort, falling back to TID descending when none is given, so that each page returns the correct and stable slice.

Right now the method builds its order clause by appending " order by [field] dir," to rowNumberSql once per OrderBy, then trims the last comma. With two sort fields this gives "order by [a] asc, order by [b] desc", which is invalid. The clause also lands after the where conditions and just before " ) as a where ___rn >…", so the order never feeds the row_number() that produces ___rn. The bounds themselves look right: for a zero-based index, ___rn runs from above pPageSize * pCurrentPageIndex up to pPageSize * (pCurrentPageIndex + 1), which matches the comment (size 10, index 2 gives 21 through 30).

I'll collect the sort terms in a separate StringBuilder as a comma-separated list, with the same "[TID] desc" fallback. Once the filtered select is complete, I'll wrap it in a prefix, "select * from (select row_number() over(order by …) as ___rn,* from (", and close it with " ) as t) as a". Building the list separately is simpler than patching the keyword inside the loop, and it keeps the where conditions untouched inside the inner query. The prefix is probably built earlier in the method and still needs a look: if it already opens a row_number wrapper, I have to reduce it to a plain filtered select so the query is not wrapped twice. The other DAL classes build their paging the same way and need the same fix. A test should cover a single sort field, several sort fields, the default TID order, and the page bounds.